Opening a saved story or elevation marks the drawing as modified. A user who only opens a file and then closes it is asked to save changes they never made. Loading should leave the file flagged as unchanged, so save prompts appear only after real edits.

Two routines set the architecture counters, one for plan data and one for elevation data (the latter using TempFileArchE and note 2). Each records the step with UnifiedUndoStack.Note. When called with alone true, each also sets Myglobals.TheFileIsChanged to 1. The rebuild that runs around loading a story or elevation passes through these routines too. So a plain load flags the file as dirty, and the close prompt then asks to save. The load path already holds IWasLoaded at 0 during that rebuild. Gating on IWasLoaded != 0 reuses that existing signal. The alternative is to add a parameter or to reset the flag after loading. Both mean touching every caller, and a reset could also wipe out a real change made earlier.

Undo noting still runs during a load, which I leave as is. The load code needs a look to confirm that IWasLoaded really is 0 for the whole rebuild and is restored afterwards. Tests should cover three cases. Loading a story, or an elevation, should leave TheFileIsChanged at 0. A real edit made after loading should still set it to 1.